The hardware cursor type names are inconsistent across the auto-frame code. The same busy state is written as BusyWait, Busy or Working, and "normal cursor" is written as None or STANDARD. Callers should use one consistent vocabulary for the busy, default and cleared cursor states, so that intent is clear and the call sites match the cursor type's values.

Today InputValleyBlocks sets a BusyWait cursor before it walks the valley trusses. It then clears the cursor with None, both on the early return and at the end of the method. Elsewhere the busy state is requested as Busy or Working, and the ordinary cursor as STANDARD. These call sites have to follow the cursor type's naming. The busy state becomes Wait everywhere. The restore at the other sites becomes Default. The clearing calls in this method become NoHardwareCursor. I keep "clear" separate from "default" on purpose: InputValleyBlocks turns the hardware cursor off rather than selecting the standard arrow, so I map None to NoHardwareCursor and not to Default.

Both exit paths in this method must keep clearing the cursor, or the wait cursor would stay on after the early return. Any other files that still use the old names need the same update, and a build will flag the ones I miss. A test should confirm the cursor ends in the cleared state after both the empty and the non-empty valley paths.